The food-name sound action misbehaves in several ways. If a clip is missing, it finishes without sending its finish event, so flows waiting on that event stall. At any speed other than 1 it waits the clip's unscaled length. With PersHeadName on a Pers it does not pick up the parent's tag. Its grandparent-name trimming checks the wrong name's length. All of these should just work.

Today, when Resources.Load returns null, OnEnter only calls Finish(). Any state listening for finishEvent never gets it. The in-code comment treats this as intended, but callers rely on that event, so I'll send finishEvent before Finish() when it's set. The sibling clip-by-name action has the same early return and needs the same fix, and the test for both should expect "DONE" rather than "FINISHED". The wait is also wrong: length is set to Aud.length, but PlaySound applies speed.Value, so a fast clip keeps the FSM waiting after the sound ends. I'll divide by the absolute speed, clamped with Mathf.Max to 0.01f, so zero or negative speeds don't divide by zero or produce a negative wait. OnUpdate's comparison of time against length then stays correct without other changes.

Two naming bugs remain. First, one branch tests Owner.transform.parent.name.Length > 13 but then substrings parent.parent.name with -13. A short grandparent name would throw or be mis-trimmed, so the test must use the name that gets cut. Second, in the PersHeadName case, Name is not reset before the ActionPlace switch. Pers and HeadControl have no head tag of their own, so they probably depend on a later fallback keyed on "Untagged". That fallback still needs a look to confirm it reads the parent's tag. I'll initialise Name to "Untagged" there. A test should put a Pers under a parent tagged "HEBig" and assert that clip is requested.